The deduction data layer still refers to the old enum member names: AuditType.Delete and TransactionStatus.PendingDeletion. The shared enums now use Deleted and ToBeDeleted, so this file no longer builds against them. The wanted outcome is that deduction deletion keeps its present behaviour under the current names. That behaviour is the audit record written with the delete audit type, outright deletions marked Deleted, and rows the status check keeps marked for a checker to approve. The explanatory comments should use the same vocabulary.

Deleting deductions currently touches the enums in three places. The audit-save procedure passes (int)AuditType.Delete as @AUDITTYPE. The branch that updates deduction status sets audit.AuditType to AuditType.Delete. The per-deduction loop sets TransStatus to TransactionStatus.PendingDeletion when CheckDeductionStatus returns true, and otherwise to Deleted. Only rows marked Deleted are then removed. The shared business-object enums have been renamed as part of a wider naming cleanup, the same kind of change as ModeOfPayment.CHEQUE becoming Cheque and TransId becoming TransactionID elsewhere. Because of that, these references no longer compile.

The fix is a plain rename to AuditType.Deleted and TransactionStatus.ToBeDeleted, with the comments updated to match. I could add compatibility aliases in the enums, but that keeps two names for one meaning, and the rest of the codebase is already moving to the new names. The thing I must check is that the integer values behind the renamed members did not change. @AUDITTYPE is sent as an int, and TransStatus is stored as an int. If the numbering moved, old audit rows and the stored procedures would read these statuses differently. I still need to look at the enum definitions to confirm this.

Other callers of the old names in the data and UI layers probably need the same rename, so a project-wide build is the first check. A test should pin down three things. An audit written by the delete path carries the Deleted audit type value. A deduction for which CheckDeductionStatus returns false ends up Deleted and is removed. One for which it returns true is kept with the ToBeDeleted status value, and its integer matches what was stored before.